Deploying over SSH as a non-root login account with sudo turned on fails. Directories created with elevated rights belong to root, so the login account cannot write pointer files, deployment records, packages or staging over SFTP. Non-root deployments with sudo should complete end to end.

Today EnsureVersionOwnerCommand hands only the version directory to the run-as account. It takes the stamp either from its constructor argument or from the DeployPlan in the context. But the component directory above that directory is also created by root during the first extraction. The pointer file and the deployment record are written into the component directory over SFTP as the login account, so those writes fail when the account is not root. Giving away the version directory alone is too narrow. I'll point the chown at Layout.ComponentRoot(component), which also covers every version beneath it. With that, the stamp is no longer needed, so I drop the optional constructor parameter and the Pipelines using. I also update ApplyPatchFilesCommand so it passes only the component name.

The same root-ownership problem also affects the project folder that EnsureLayoutCommand creates with sudo, since packages, staging and history are uploaded there. That command should append ChangeOwnerScript for ProjectRoot under the same IsRequired check. Re-owning the whole component tree may take longer on large histories, but the existing timeout still applies. A test should deploy a full package over SSH as a non-root sudo user, into a DeployRoot only root can create, then check the health endpoint. The test's state directory has to be readable by that user.